Copying a dynamic processor graph with the copy constructor gives an object that misses the setup a freshly made graph gets. After the channels are (re)assigned, the selection can also be stale: a previously selected channel or curve keeps its selected flag, and the selected channel number and curve do not match the first channel. Drawing leaks GDI brushes, pens and fonts for every channel on every repaint, which builds up resource use in long sessions. Copies should be fully initialised, the selection should be consistent, and drawing should release what it creates.

The copy constructor of TeltaNexDynProcessorGraph chains to base() and not to this(), so whatever the parameterless constructor sets up is skipped for copies. The constructor just above probably is that default one, and it ends by setting AlertString to s_unattachedChString. Chaining to this() is the smallest fix and keeps default initialisation in one place. I still need to check that nothing in the default constructor conflicts with what the copy body later assigns.

Where _channels is non-empty, the code sets _numChannels, picks _channels[0] as _selectedChannel and marks it selected. It never clears IsSelected on the channel or curve selected before, and it leaves _selectedChannelNumber and _selectedCurve as they were, so they can point at objects from an old channel list. I will clear the old flags when they are non-null, set _selectedChannelNumber to 0, and pick the first channel's first curve as _selectedCurve, or null when Curves is null or empty, marking it selected if there is one. A test should check that after the reassignment exactly one channel and at most one curve are flagged, and that a channel with no curves gives a null curve without throwing.

In the draw loop, labelBrush, normalBrush and normalPen are replaced for each channel and labelBrush is even created twice per iteration. Only the last set is disposed after the loop, and myFont is never disposed. Wrapping each in a using would mean reworking the loop, so I will dispose each object just before it is replaced and dispose myFont at the end of the block where it is used. This relies on the brushes and pen made before the loop being non-null, which I should confirm, and on nothing still holding the disposed objects. The later disposal after the loop stays in place for the final set.